Label printing should be checked against the page the preview actually lays out. Today the media query ignores the chosen paper, and the self-test does not record the print settings that were sent. A wrong fit or stray header or margin can therefore go unnoticed.

Here the preview refresh invalidates older fit requests and clears the busy flag. It then reads the label document once to get the printer and does nothing if none is chosen. After `FitLabelPreviewAsync` it reads the document a second time, builds a `LabelPaper` with `LabelPaperFrom` and checks it against the measured bounds. That read is named `ReadLabelDocumentAsync`. The name hides that callers only want the paper state: the printer plus the width, height and page count that `LabelPaperFrom` consumes. The print path now also passes that paper into `PhysicalLabelMediaBounds`, so the value has to be treated as paper state, not a raw document dump. I rename the helper to `LabelPaperStateAsync` and keep the boolean argument as it is, false before the fit and true after it.

Every caller has to move together: this preview refresh, the print path, and the self-test, which reads the changed fit. Whether the helper body needs more than the rename still needs a look. The self-test should now record headers, scale, margins and copies next to the width and height in mm, so a header or nonzero margin fails it. The test should also confirm that an empty printer still produces no fit and no status.